Two 2D geometry checks give wrong answers at the edges. When two line segments lie on the same line, they are reported as intersecting only if the second segment sits entirely inside the first. Partial overlaps, and a second segment that covers the first, come back as no intersection. PointInTriangle also returns true for any point on the infinite line through an edge, so a point far out along an edge's extension counts as inside. Collinear segments should intersect whenever they share any part, including touching ends. A point should count as in the triangle only if it is inside it or on its boundary.

In the segment intersection routine, the collinear branch is entered when both cross-product terms, tf1 and tf2, are within eps of zero. It turns l2's endpoints into projections t1 and t2 on l1, in units of l1's length. It then falls through to the common check after the if/else. As the comment there says, that check only reports overlap when both endpoints of l2 lie within l1. That is a containment test, not an intersection test. For l1 from (0,0) to (2,0), a segment from (1,0) to (3,0) or from (-1,0) to (3,0) is rejected. I want to return straight from the collinear branch, testing whether the interval [min(t1,t2), max(t1,t2)] overlaps [0,1], with eps slack on both ends. Then touching endpoints count, and a disjoint segment such as (3,0)–(4,0) still fails. A parallel but offset segment never reaches this branch, because tf1 and tf2 are not near zero there. The non-collinear path stays as it is.

PointInTriangle has a similar flaw. It first returns true if PositionFromPointToLine gives 0 for any of the three edges. That position uses a 1e-5 tolerance against the infinite line, so for the unit triangle the points (5,0) and (0,-3) count as inside. The fix is not just to drop that early exit, because boundary points must stay inside. Instead I compute each edge's position once and accept the point when, for every edge, the position is either 0 or matches the side of the opposite vertex. A point on an edge segment passes, since it is on the inner side of the other two edges. A vertex is on two lines and inside the third, so it passes too. A point on an extension lies outside some other edge and fails.

Tests should cover partial overlap, containment, disjoint collinear, and offset parallel segments. For triangles they should cover an interior point, an edge midpoint, a vertex, an exterior point, and points on edge extensions. Callers such as EdgesIntersection probably rely on these functions, so their results should be checked again too.